Buttons in the ZalteRo forms, such as Save and Read here and OK and "Eliminate the bottom noise" elsewhere, should show their icon before their caption, not stacked on top of it. Today icon and text can overlap, making captions hard to read.

In this designer code, btnSave and btnRead get a location, a size of 75 by 23, a tab index, text, and UseVisualStyleBackColor. Nothing controls how an image and the text share the button face. That leaves TextImageRelation at its WinForms default, Overlay, so any image assigned to these buttons is probably drawn right under the caption. On such a small button the two would collide. Setting TextImageRelation to ImageBeforeText on each button puts the image to the left of the text. I prefer that to shifting ImageAlign and TextAlign by hand, which is fragile and breaks whenever a caption changes length.

The same setting goes on btnOK and btnEliminate in the other form so every button behaves alike. The sizes stay as they are. Still, 75 pixels wide may be tight for an icon plus "Save" or "Read", so that needs a visual check. A check should also confirm that buttons without an image look unchanged.